Each PatchService instance subscribes a lambda to DockerService's OnWebProgress and never unsubscribes it. Because DockerService lives for the whole app, every request leaves a handler behind. Later progress events then reach handlers from finished requests. Progress subscriptions should end when the request that made them ends.

Right now the PatchService constructor attaches an anonymous lambda to dockerService.OnWebProgress, and that lambda forwards the event to WebProgress. Nothing ever detaches it. DockerService is a singleton, so it keeps a reference to every PatchService ever created, along with whatever the WebProgress delegate points at. Those services never get collected. Worse, a progress event from one request can call back into services belonging to earlier requests, which probably write to responses that are already closed. I can't remove an anonymous lambda, so I'm moving it into a named DockerProgress method, making PatchService IDisposable, and unsubscribing in Dispose. The null check on dockerService stays in both places.

I need to check how PatchService is registered. PatchController holds it, so I'll make the controller IDisposable too and forward Dispose. The container may already dispose a scoped service, so I must check that a second Dispose is harmless; with -= it should be. A test should run publish more than once and check that each stream gets only its own progress events and still ends with END.